The textual dump of the UI hierarchy shows text, sprites, fill amounts and clickability, but not the colour of text or which animator flags are active. Anyone reading the dump therefore cannot tell visual states such as a highlighted or warning label. Both should appear in the dump.

For each object, the dump method currently looks up its Text, Image, SpriteRenderer and Button. It appends the quoted text, the sprite names, the fill amount and a clickable or not-clickable marker. Colour and animation state are never read, so two labels that differ only in colour, or objects whose animator is in a different state, look the same. I want text colour printed as " colour r,g,b", formatted with CultureInfo.InvariantCulture as the fill amount already is, so the output does not depend on the locale. I skip it when the colour equals default(Color), so unset colours add no noise. Alpha is left out on purpose. Opaque black is still printed, and only the all-zero colour is omitted.

For the Animator I list only the parameters whose value is true, in brackets and joined by ", ". Listing every parameter would bloat each line. This relies on the Animator's parameters being key/value pairs with boolean values, which still needs a look, along with the System.Linq import. Tests should pin down the exact colour format, the omission for the default colour, an animator with no true flags printing nothing, and the bracketed list.